When a session refresh hits a network error, the connection-lost result comes back with its error code and its user-facing message swapped. Code that checks for a lost connection therefore never matches it, and users lose the retry grace. The release calls on logout and release also pass a flag whose name no longer fits its meaning.

In the refresh loop, a non-cancellation error is turned into a failed response. The failed result is built with the Turkish sentence first and GeoCode.ConnectionLost second. Every call to ApiResponse.Fail in GeoApi passes the code first, then the message, then the transient flag. So here the code field holds the sentence and the message holds "ConnectionLost". Any check on the code for ConnectionLost, which is what grants the retry grace, misses it, and users would probably see the raw code instead of the sentence. The fix is to swap the two arguments so the code comes first, keeping true as the transient flag. A test should force a network exception during refresh and assert that the result's code is GeoCode.ConnectionLost and its message is the sentence.

The other change is a rename. ReleaseAsync's second parameter is now named revoke instead of keepRemembered, and the ServerError named argument is now transient. Logout passes true and the plain release passes false, the same values as today, only under the new name. I still need to confirm that revoke: true on logout asks the server for what logout intends, and that other callers of ReleaseAsync and Fail are updated to the new names.